Every administration and timetabling service method hands its DAO call to Task.Run and returns a Task, even though the DAO work is synchronous. That puts a thread-pool hop on every lookup and pushes async into each caller for no benefit. The services should return the DAO's results directly and synchronously.

Right now the school service's GetCurrentSchoolYear and GetSchoolInfo are async methods that await Task.Run around a synchronous _schoolDao call, and they return Task<SchoolYear> and Task<SchoolInfo>. The DAO does blocking work anyway, so wrapping it here is fake asynchrony. It costs a pool thread and a state machine per call and forces every consumer to await. The same pattern is repeated across the room, teacher, subject, class, reduction-reason, period and description services. I would rather remove it everywhere than keep it in some services, which would leave the API inconsistent. Callers that really need to stay off the UI thread can offload the work themselves.

So each method calls the DAO directly and returns its result unchanged, and the interface signatures drop Task to match. The summary comments that promise thread-pool execution have to be reworded. Every call site that awaits these methods still needs a look so it can be updated. A test should check that each method returns exactly the object the DAO returns, and that the DAO's exceptions now come straight out of the call instead of through a Task.